When the review-prompt date is saved under one device region and read under another, such as Korean then Thai, reading it fails and startup logs errors. Saved dates should read back correctly whatever the current region, so returning users start cleanly.

The hours-since getter calls DateTime.Parse on the stored lastPromptedAt string without a culture, so it uses the current culture. The stored text probably comes from DateTime.UtcNow.ToString("r"), which is invariant RFC1123 text. Under a culture like th-TH, with its own calendar and formats, that parse can throw, and the error shows up from AskForReview.Start. I will pass CultureInfo.InvariantCulture to Parse. I prefer that to ParseExact with "r" because it stays tolerant of any slightly different text already saved. MainMenuManager's LastVisitDate "G" writes and its Convert.ToDateTime read need the same invariant culture.

The test uses one host, then a second host in the same process. That matters here. The static EtceteraAndroidManager review events and the Messenger "EtceteraAlertButtonClicked" listener stay attached to this component after it is destroyed. I will remove all four subscriptions in OnDestroy. The test should write under ko-KR and restart under th-TH. It should then assert that neither MainMenuManager.Awake nor AskForReview.Start logs an error and that the flow is ReturnUser.